The UI test for the trigger tab covers only adding a trigger: it confirms the trigger dialog returns OK, that the trigger is saved under the station with its TGRON value, and that it appears in the trigger grid. Nothing checks the next step a user takes, which is selecting that trigger and adding an action to it from the same tab. A regression there would go unnoticed. The test should also add an action to the chosen trigger and check that it is saved with the entered address and listed in the tab's action grid.

Right now the AddTrigger helper opens the trigger dialog and clicks OK. It then reads the station's Trigger child and counts rows in dgvTrigger. It returns three strings: the dialog result, TGRON or "none", and the row count. The Fact expects "OK", "3", "1". That stops short of the trigger-action workflow. Trigger actions hang off a selected trigger, so a broken link between the grid selection and the add-action button would not be caught.

I'll extend the same helper rather than write a separate test. The action needs an existing, selected trigger, and the helper already builds the device, station and trigger, then deletes the device at the end. After the trigger is added, I clear the grid selection and select row 0. I queue an Answer for the TriggerOrTriggerAction dialog that sets TPOBJTYP to "Single Commands", TPFUNTYP to "Force Single Coil" and TPADDR to "10", then clicks OK. Then I click btnAddTriggerAct_Click on the tab and stop the timer so it cannot fire into a later test. The action is read with trigger.GetChild(ElementType.TriggerAction), and I guard against a null trigger or action so a failure shows up as a readable value, not an exception.

The result gains two entries: TPADDR of the action, or "no action", and the row count of dgvTriggerAct. The Fact is renamed to say both the trigger and its action are saved and listed. It now expects "OK", "3", "1", "10", "1". This pins down that the action attaches to the selected trigger with the entered address and shows up once in the action grid.